Editor failures don't show up in the captured test output, because the simulation add-in writes them to the process error stream. Tests should see these failures (such as failed solver-input or database exports) so they can assert on the exact messages.

Today a test calls `SimulationHost.Start(output)` and then `runner.Run(lines)`, and only checks the returned failure count and whatever reaches the StringWriter. The editor's failures go to `Console.Error`, so `output` never holds them. The P064 comment claims these failures are "published as messages", but they are really written out. I want a helper, `RunWithEditorErrors`, that points `Console.Error` at the test's writer for the length of one `Run`. It restores the previous writer in a `finally`, so a throw cannot leave the error stream redirected. I don't want to redirect inside `Start` and leave it in place, because that would outlive the test. Changing the add-in itself is outside what the tests should touch.

One caveat: `Console.SetError` is process-wide. Test classes running in parallel could swap it under each other, so the test collection setup probably needs a look.

The P063 export test should pin down that exporting the solver input counts as exactly one failure, with the message "Writing the solver input file needs a Mechanical licence". It should also check that the database export's "Unable to save database as" text appears while the geometry file is still written. The P064 tests switch to the helper and keep asserting zero failures and no `ID_MechanicalError`.